The fixed-asset transactions grid shows its columns as raw values. Dates are not shown as dates, amounts and values have no fixed two decimals, and the multi-transfer tick and the posted/canceled/cancellation flags are not checkboxes. The grid should format each column by what it holds, so bookings are readable.

The grid does not override GridGetFormat, so every column falls back to whatever default the base grid uses. That default is probably fine for text like the asset name, but not for our columns. Column 0 is the multi-transfer tick and 17 to 19 are the posted, canceled and cancellation flags, so they should be checkboxes. Columns 2 and 3 are dates. Columns 9 to 16 and 24 carry amounts and values, including the accumulated totals and the net book value that the wrapper now computes. Those should be numeric with two decimals.

I am using one switch on the column index rather than deciding per row. The type of each column is fixed, so the row does not matter. Any column not listed keeps the default. The indices have to match the column order the frame defines, and that still needs a look.

A test should pin down that column 12 shows 300 formatted as "N2". It should also check that the raw value in column 16 is still a plain decimal, because the formatting must not change what the cell actually holds.